The basic sample that sets up a GKitSpread sheet no longer builds cleanly against the current spreadsheet library. The cell type values it assigns to the first row (plain text, text box, combo box, check box) use the old names of the CellType members. The library now gives those members different names. The sample should assign the same kinds of cell under the current names so that it compiles and keeps showing users the intended column setup. This matters because people copy this sample as a starting point.

The sample's setup code assigns a FFC.GKit.Web.Spreadsheet.CellType value to each of the six cells in Record.Rows[0]. Cell 0 gets Text. Cells 1 to 3 get TextBox. Cell 4 gets ComboBox, and its ListItems are filled with the four blood types further down. Cell 5 gets CheckBox. The CellType enum in the library has had its members renamed with a Cell prefix. The old member names probably no longer resolve, so this sample breaks.

The fix is a straight rename: Text becomes CellText, TextBox becomes CellTextBox, ComboBox becomes CellComboBox, and CheckBox becomes CellCheckBox. The column layout stays exactly as it is. I could add aliases in the enum instead, but that would keep two spellings alive. The sample should show the names users are expected to write. The English comment above these lines refers to the item properties Text, Select and Check, not to enum members, so it still reads correctly and can stay.

Other samples in the project probably reference the same enum members, including a VB version if there is one. They need the same rename, and I still need to check for them. The check is simple: the sample should compile and still render cell 0 as plain text, cells 1 to 3 as text boxes, the blood-type combo box in cell 4, and the check box in cell 5.